When several boleto slips are updated in one run, the final result reports only on the last slip processed. An earlier failure gets hidden if a later slip succeeds. The overall result should stay failed once any slip fails, so callers and logs see that something went wrong.

Inside the loop over slips, each result of AtualizaStatusBoleto is written straight onto the shared retorno. On success it sets retorno.Sucesso and the message "Boleto atualizado com sucesso!". On failure the else branch handles it. Because the success path writes over whatever came before, a failure on slip one followed by a success on slip two ends with retorno reporting success. The earlier failure's message is lost too. The existing comment already admits this.

The fix I want is narrow. The success branch should only write to retorno while retorno.Sucesso is still true, and the failure branch stays as it is. That makes failure sticky without reworking the loop into a collected list of errors. This assumes retorno starts out with Sucesso true. I still need to check that, because if it starts false the success message would never be set. If several slips fail, a later failure probably still replaces the earlier failure's message, so I need to check the else branch. A test should run a failing slip followed by a succeeding slip and assert that the result is unsuccessful and keeps the failure message. It should also check that all-success batches still report success.